In the Artists, Albums and Genres views, the status area reports track counts: the view count and the library total are both tracks, not the cards on screen. It should report cards shown and cards in the whole library, and say which kind of count it is.

Today `GetStatusViewModel` always sets `ViewCount` from `LastViewTrackCount` and `LibraryCount` from `Library.Tracks.Count`. `CountCards(total)` already stores `LastViewCardCount`, but nothing reads it. So a card view pairs a track count with the track total. I will pick card counts when `CurrentViewSource.Type` is Artists, Albums or Genres. I will also add a `CountKind` of "cards" or "tracks", or empty when `HasLibrary` is false, so the client can label the numbers. I could ask `GetAlbumCards` and the others for an unfiltered total, but I will not. Instead, `CountCards` takes a key selector and counts distinct keys over the whole library's tracks, and the result goes into a new `LastLibraryCardCount` on `IStatusService`.

The keys must group tracks the same way the cards do. Artists use `ArtistOf`, lowercased. Albums use artist plus the trimmed album name. Genres give one key per genre, and "" for a track with no genre. I still need to check that this matches the grouping the card queries use. The test should pin a search in the albums view: it reports "cards" and a library total of 3. After that, showing albums gives a view count of 1, probably because the "Morning" search still applies.